When the text style editor opens on labels whose font size is fractional, such as 11.5, the size box shows the nearest whole number. Selecting that entry then rounds every label's size, so a size is changed without the user asking. A fractional size should show as no selection and stay as it is unless the user picks a new size.

Right now, when every selected text box has the same font size, the sync code sets comboBox_FontSize.SelectedItem to Convert.ToInt32(TextBoxs[0].FontSize). That matches the integer items in the box, but it also rounds any fractional size: 11.5 shows as 12. Setting SelectedItem probably fires the size box's selection handler, which writes the chosen value back to all the labels, so just opening the editor changes the size. I could add fractional items or round-trip the text, but the box holds whole steps. The simplest fix is to select an item only when the size equals its own Convert.ToInt32 value. Otherwise SelectedItem becomes null, the same result as when the sizes differ.

A test should check that a uniform 11.5 leaves the selection null and the size unchanged, that a uniform 12 selects 12, and that mixed sizes still clear the box. Whole-number sizes that are not in the list should be checked too.